The quest panel code no longer builds against the updated client libraries. The quest state enum and the timed-action service have been renamed, and the other meta-loop code is moving to the new APIs too. The panel must still split start from collect at the same state and still delay the start until the slide-out finishes.

Right now the panel compares the quest state to QuestStates.QsMotivation in two places. One is SetButtonLabel, which picks the "quests_button_start" label. The other is the press handler, which decides whether to start or collect. The code also gets the scheduler through ServiceRegistry.Get<TimeService>() and queues a GameTimedAction that runs ProcessPressStartAction after slideTime. I'm pointing the state boundary at QuestStates.Started and the scheduler at TimedActionService. The rest stays as it is, including the inclusive <= comparison, so "up to and including" keeps its meaning.

The code comment already says OnPressedStart uses the same split as the label. So I'll change both comparisons together and fix the comment so it stops naming the old state. One thing I still need to check is that Started sits at the same position in the enum as QsMotivation did. If any states were reordered, <= would send some quests down the wrong path. A test should pin down the label and the chosen action for states just below, at and just above Started. The same API migration is going through the tutorial conditions, the rune screen and the reward mapping.